Building the dataset fails completely when any row's Code is not four characters and is shorter than six, such as blank or three-character codes. Such rows should still produce a type and colour so that one odd code cannot abort the whole build.

In the non-four-character branch, the code calls Substring(0, 2) and then Substring(2, 4). That second call needs at least six characters. So any code of length 0, 1, 2, 3 or 5 throws ArgumentOutOfRangeException, and the whole build fails. Length 2 fails too, even though the comment only lists 0, 1, 3 and 5. I keep the four-character branch as it is. In the other branch, I clamp the type prefix to at most two characters and take the colour as everything after position 2, or an empty string when the code has two characters or fewer.

Taking the whole remainder changes one case. Codes longer than six characters now keep their full tail as colour, where before they were cut at the sixth character. I think that is more faithful to the data, but I should check whether anything downstream expects a colour of at most four characters. I will rewrite the comment to match.

Tests should cover:
- empty and one-character codes: the whole code becomes the type, with an empty colour
- "AB": type "AB", empty colour
- a three-character code: a one-character colour
- "ABCD" and "ABCDEF": results unchanged
- a seven-character code: the full five-character colour